Two behaviours of the GST Annexure-1 code have no tests. In the supplier-wise summary, a party whose name was amended should appear in the merged row under that revised name, not its code. In the ANX-1 Excel export, a B2C credit note whose cess is blank should count the cess as zero and keep going, with its taxable value negated, instead of failing on the empty amount. I want regression tests that pin both, so a later refactor of the summary or export code cannot quietly break them.

The existing test in this class loads rows into the session and calls `GetTableSummaryData` on `NewGSTReturnsBLW`. It checks that rows merge by GSTIN, with SNO, invoice count and totals set. Nothing checks which name field survives the merge. A row with `RevisedCustomervendor` set to a code and `RevisedCustomervendorname` set to a name could end up showing the code, and no current test would fail. I'll follow the same pattern: start a web session with `WebSession.Start`, put one B2B row under `SupplierWiseDate`, call `GetTableSummaryData(0, 2, 1)` as the nearby test does, and assert the revised name comes through. I'll end the session before asserting so a failure doesn't leave session state behind for other tests.

The export case is harder to observe. `ExportExcel` reports problems through its `ref` error string, and the test environment has no GST template folder. So I can treat the message "GST Template folder does not exists in focus folder." as proof that the row processing before the template step finished without throwing on the empty `Cess`. I also check that the credit note's `TaxableValue` of "500" has become "-500". That shows the sign flip ran on the list I passed in.

The edge case I care about is the empty string, not a missing value. This test is B2C credit notes only. Other document types and a blank taxable value would need their own tests if they matter.